The partial class gameSystem fails to compile because several of its partial files each declare the same members, such as tex_tbl, gameLibWork, shared_data, gobj2d_tbl and japan. Each member should be declared exactly once so the project builds again.

In this file, gameSystem declares gobj2d_tbl, tex_tbl, gameLibWork, shared_data and the static japan. Other partial files declare the same names too. Across partial declarations the C# compiler treats these as duplicate member definitions, so the whole class fails to build. The fix is to keep one declaration per member and strip the redundant copies. I'll drop these five from this rendering file and leave gcam_tbl, req_tno, req_vert, req_uv, req_flg, tex_font_res and save_clip here.

Deleting a declaration here is only correct if another file still declares the member with a compatible type. shared_data is declared here as gameSystem.SHARED_DATA, and SHARED_DATA itself is split across files, one of them a struct and another a class. Its kind and visibility have to agree across all parts, which still needs a check. The real test is a clean compile of the class with no duplicate-member errors. After that, a quick look confirms tex_tbl and gameLibWork still resolve to the surviving declarations.